The four-corner ride test needs retuning now that the test scene's corner triggers are smaller. With the old key timings, the screens the test checks may no longer show the player on the expected wall. The test must again prove that the player can move, flip and ride round every corner.

KeysMoveFlipAndRideRoundAllFourCorners drives the player with held LeftArrow presses of fixed lengths and captures a screen after each group. It then matches the "Player:" line on each screen against the wall and tilt it expects. The corner boxes in the scene are shrinking from 4 by 4 to 3 by 3. That probably moves the point where a corner triggers, so the player needs a little longer to reach one corner and less time to reach the next. With unchanged holds, the player could stop short of one wall or overshoot into the following one.

I only want to re-time the existing script and keep every assertion the same. The fifth group's second hold goes from 0.4 to 0.5 to make sure the turn completes. The sixth group's first hold drops from 0.4 to 0.3 so it does not carry past the intended wall. The total hold time across those two groups stays at 1.6 seconds. The W, Space and wait steps at the end are not touched. The test should still pin down the wall and position on each captured screen.